The serial port wrapper fails in ways that are hard to diagnose. After Close, or after an Open that throws, the object still holds the old handle value. A second Close closes it again, and a later Write goes to a dead handle instead of reporting "Comm Port Not Open". Write ignores whether WriteFile succeeded, so a failed or short send looks like a normal request that got no reply. ReadFile is given a bare int where Windows expects an overlapped structure. The read timeout is fixed at 1500 ms even though the class has a readTimeout field.

Today Close calls CloseHandle only when hComm differs from INVALID_HANDLE_VALUE, but it never resets hComm afterwards. The two failure paths in Open behave the same way: they close the handle and then throw "Comm Port Not Open". As a result the guard in Close does nothing on a second call, and the same handle value gets closed twice. By then that value may belong to some unrelated object. Write probably checks the handle before it does anything, since the tests expect it to throw "Comm Port Not Open". That check cannot fire either, because the stale value looks valid. The fix is to set hComm to INVALID_HANDLE_VALUE right after each CloseHandle, in Close and in both failure branches of Open. I could have had Close check the Opened flag instead, but the failed-Open paths would still leave a live-looking handle behind. Resetting the handle value covers every path the same way.

The ReadFile import declares its last parameter as ref int. Read passes a zeroed int there, so Windows receives a pointer to four bytes where it expects a full OVERLAPPED structure. It may then read whatever sits past that int. WriteFile is already called with Overlapped_t. I will declare ReadFile's parameter as ref OVERLAPPED and pass a fresh new OVERLAPPED() from Read, so both calls hand over a zeroed structure of the right size. The handle is still opened without FILE_FLAG_OVERLAPPED, so reads stay synchronous.

In the synchronous branch of Open, ReadTotalTimeoutConstant is hardcoded to 1500, while the class keeps a readTimeout field that nothing uses. I will give that field a default of 1500 and use it for the constant. Callers who set nothing keep today's timing, and the existing test that expects an empty reply after about 1400–2500 ms should still pass. The comments in Open and Read that mention 1500 ms need rewording to refer to the configured timeout. Read keeps its rule that a short read returns an empty array.

In Write, I will check WriteFile's return value and compare BytesWritten against WriteBytes.Length. If the call fails or writes too few bytes, Write throws an ApplicationException with the message "Comm Port Write Failed". Open already reports failure by throwing rather than returning false, so callers are used to catching ApplicationException from this class. The throw comes after the RX purge and before the TX purge. On failure the output queue is therefore not purged, which seems acceptable because the port is in trouble anyway.

This fits with the Modbus work going on alongside it. Receive now sets ModbusError from exception replies, and the control layer raises its verify event for any ModbusError other than ExceptionNull. Together these stop failed exchanges from passing for normal ones. The callers of Write in that control layer probably need a look, to confirm they handle the new exception the same way they already handle the one from Open.

A test should open a port, call Close twice, and then check that Write throws "Comm Port Not Open". A second case should point the class at a plain temporary file. SetCommState fails there, so Open throws, and a following Write must also report "Comm Port Not Open". The existing read-timeout test stays as the check that the default of 1500 ms is unchanged.